Many of the shortcuts on the Form2 dashboard do nothing when clicked. The print-report tiles and their ribbon buttons, the invoice and payment ribbon buttons, the side-panel buttons (drafts, outbox, journal, update, inbox), and the ribbon items for contracts, employees, company info and settings all fail to open their screens. Several report tiles also keep the default arrow cursor instead of showing a hand. The equipment label and picture next to the equipment tile, and the ribbon items for power and password, do nothing either. Every one of these controls should open its intended screen, and the picture tiles should show a hand cursor on hover.

In Form2 most of the click handlers already contain the right body. ButtonItem16_Click calls frmCusAllPrint.ShowDialog. bInbox_Click sets frmCus.MdiParent to frmMain and shows it. ButtonItem8_Click opens General_Options. The problem is that many of these subs have no Handles clause. In VB a method with no Handles clause only runs if something wires it up with AddHandler. Nothing in this file does that, so unless the designer part of the partial class has AddHandler calls for them (it still needs a look), clicking those controls runs nothing. The same gap affects the MouseEnter subs for PictureBox208 through PictureBox214, PictureBox122 and PictureBox44, which is why those tiles never show the hand cursor.

The fix that matches the rest of the file is to add a Handles clause to each orphaned sub, naming its control and event. For example, Label47_Click gets Handles Label47.Click, PictureBox122_Click_1 gets Handles PictureBox122.Click, and bDrafts_Click gets Handles bDrafts.Click. The working handlers such as PictureBox205_Click already follow this style. I prefer it to adding AddHandler calls in Form_Load, because it keeps the wiring next to the code and cannot drift when the designer regenerates.

Some controls have no handler of their own yet, but they should do what an existing tile does. ButtonItem13 should open frmPower like PictureBox102, and ButtonItem14 should open frmPassword like PictureBox106. Label2 and PictureBox3 sit beside the equipment tile and should open frmEquipment. I add these controls to the existing Handles lists rather than copy the bodies. PictureBox3 also needs its own MouseEnter sub that sets a hand cursor, to match PictureBox205.

The main risk is double firing. If the designer file, or some code elsewhere in the project, already wires any of these same subs with AddHandler, adding Handles makes each click run twice. That would open two ShowDialog calls in a row for the print forms. I need to check the designer part for AddHandler calls before relying on Handles. Every control I name in a Handles clause must also be declared WithEvents, or the build fails. That includes Label47, Label2, PictureBox3, ButtonItem3 through ButtonItem8, ButtonItem13 through ButtonItem20, ButtonItem22, ButtonItem23 and ButtonItem25, and bDrafts, bOutbox, bJournal, bUpdate and bInbox.

Some handlers are left alone. Label86_MouseEnter stays unwired and PictureBox2_Click stays empty. I am not sure Label86 is still on the form, so I leave it until I know. I also don't change what any handler does. Modal screens stay modal and MDI children still get frmMain as their parent.

A test should click each newly wired control once and confirm that exactly one instance of the target form appears. ShowDialog forms should come up modal, and Show forms should appear as frmMain children where the handler sets MdiParent. Label2, PictureBox3 and PictureBox205 should all open frmEquipment. ButtonItem13 should open frmPower and ButtonItem14 should open frmPassword. Hovering each report tile and PictureBox3 should change the cursor to a hand. The test should also click the controls that already worked, to make sure none of them now fires twice.